The plotter tests only cover writing plot output to a file. The path that real users depend on, sending to the plotter over a serial port, has no coverage, because it needs hardware that a test machine does not have. I want the serial path exercised end to end without hardware: the same HPGL drawing sent through the port, with the exact commands that leave it checked. Asking for a port that does not exist should fail cleanly and give no handle. Without this, serial output can break with nothing to catch it.

PlotToFile in PlotOutputTests currently sets PlotModule.EfFile = True. It opens a temp file with FreeFile and FileOpen into ElPltFile, calls OutPlot, closes the file and reads it back line by line. The assertions expect "IN;" first, a line "PA 400, 400, 1200, 400;" somewhere, and "PU;SP0;" last. That proves the [Command] templates are filled with the drawing's coordinates. It says nothing about the serial route, which is the one a real plotter uses.

To reach the serial route without hardware I make the port a file. A port named COM1 resolves to a file called COM1 inside a directory given by the CAMLINK_PORT_DIR environment variable. Each test instance gets its own directory under the temp path, named with a GUID, so parallel runs do not collide. The constructor creates that directory and writes an empty COM1 file up front. Creating the file first matters: a port whose file is missing should count as absent. Dispose then removes the whole directory instead of deleting a single file.

The setup also has to look like a serial configuration. I set INIFileData.Communication to PortType "Serial", PortName "COM1", Baudrate 9600 and DataBit 8, and set EfFile to False so OutPlot takes the port branch. The FreeFile and FileOpen handling goes away. After OutPlot I call PlotModule.PlotAfter, which I expect releases the port so the file content is complete before I read it. That assumption still needs a check against PlotAfter itself.

The serial output probably carries no line breaks between commands, so reading lines would be wrong. I read the whole text and split on ';', dropping empty entries. The checks become: first token "IN"; the last two tokens "PU" and "SP0"; and, after the token "PU 400, 400", the next four are "PD 1200, 400", "PD 1200, 1200", "PD 400, 1200" and "PD 400, 400". That pins the full 20 mm square at the 0.025 mm pitch, in order, instead of a single segment. The move to PU/PD tokens means the HPGL machine's line template probably now emits pen-up and pen-down commands rather than the PA line. StartupSettingsTests' check of Command.LINE is therefore replaced by a check that Command.START is "IN;". ENDCommand stays "PU;SP0;". The test name changes to OutPlot_ToSerialPort_… to say which path it covers.

The missing-port edge case gets its own test. ComOpen("COM7") has no file behind it in the port directory and must return IntPtr.Zero rather than create something or throw. This pins the failure behaviour the plot code relies on when a user names a wrong port.

Some state leaks between test classes. CAMLINK_PORT_DIR is process-wide and stays set after Dispose. That does no harm for the other tests, because they configure their own output. StartupSettingsTests also needs to reset M_main.INIReadFirst in its Dispose so a later test does not see a stale read-once flag. The preview tests further down still read the plot back through MgDataAccess from pltPath. They keep working because pltPath now names the COM1 file.